The style challenge voting view no longer builds against the rest of the client. It still reaches for the old client-wide event, world, inventory, signal, platform-haptics and "unclickable" helpers, and reads vote counts and outfit fields that judging results and contestants no longer expose. The view needs to work again on the current event manager, room, signal and haptics APIs, with the same behaviour: close when no event is running, show the themed intro, show both contestants, send a single vote per round, play success or failure feedback, and show the percentage bars with the winner highlighted.

Today the view is wired to a layer that is gone. It creates itself through a UI.Create helper. It reads the active event from Client.Event and treats EventState.Active as "open". It gets the room from World.Current.Room, listens for inventory with Inventory.ListenInventoryUpdated, dispatches through Signals.Get, and triggers haptics via PlatformManager. The vote goes out through Client.Event.VoteStyleChallenge with an avatar id. The results code compares ContestantAVotes and ContestantBVotes. None of this matches what the event, room and UI code offer now, so the job is to port each call site while keeping the control flow as it is.

Most of the mapping is direct. Creation becomes UIView.Create. The event comes from EventManager.Instance.ActiveEvent, and the running check uses EventState.Running. The theme lookup takes activeEvent.Theme?.EventThemeId, and the null-conditional matters because an event with no theme has to fall through to the existing null check on the theme. ShowIntro now receives EventManager.Instance.ActiveEventInfo instead of the event object. Every World.Current?.Room becomes Room.Current, including the room-id comparison in the timeframe listener. The non-public branch becomes Room.Current.Info.IsPrivate; I should check that private is the exact complement of the old public flag, so the logout-wait path fires in the same rooms. Inventory updates come through Signal.Add<InventoryUpdated>, and _wasIntroShown is still set first so the listener is added only once. The open and closed dispatches move to Signal.Get.

Several things the view depends on don't exist yet in the new world, so other files have to change too. The open, closed and timeframe signals need ISignal types, and the timeframe one needs a RoomId. StyleChallengeContestant needs an AvatarId, which is its EntryId as a string, and the view now reads its Outfit, falling back to Outfit.Default instead of LastOutfit or Outfit.Empty. The judging result needs a NumTotalVotes, which is PercentA plus PercentB. The magic glasses label needs a blur property backed by the "blur" class. The Clickable extension used by the let's-go button is also needed, and I probably want a BindResult on the ticket-and-rank results view for showing a judging outcome.

Click blocking is the one spot where I'm choosing a mechanism. The old "unclickable" flag, whether a property or a class, only looked disabled. I'm using pickingMode instead: Ignore to block and Position to allow. That stops pointer events for real, and the single-vote guarantee depends on that, because DisableActionClicks runs before the request goes out. The glasses label gets the same treatment.

The vote now calls EventManager.Instance.JudgeStyleChallengeAsync with a fresh AsyncContext, the active event id and the contestant's EntryId. A null result still counts as wrong. Haptics map to App.Haptics.Play with NotificationSuccess or NotificationError. The ticket label offset becomes a Vector2Int. The winner ordering and the winning/losing classes now compare PercentA and PercentB. On a tie both labels stay "losing" and neither gets "winning", exactly as before.

For tests, I want to pin down the following. Setup dismisses when there is no active event or when the event is not running. The inventory listener is added once across repeated Setup calls. After one vote both buttons ignore picking until EnableActionClicks runs again on dispose. The class lists are right for A ahead, B ahead and a tie. Finally, the timeframe listener refreshes on a null signal or a matching room id and ignores other rooms. The bar width still divides by NumTotalVotes, so I'll also check what the bars show when both percentages are zero.